The screen-flow analytics test in ScreenTests compares every non-empty line of captured output against the expected GameAnalytics events. When anything else writes to that output, such as a log line or a diagnostic message, the test fails even though the analytics events are correct. The test should check only the analytics lines, so unrelated output no longer makes it fail.

The assertion builds the expected sequence by prefixing each flow name with "GameAnalytics: Events:UI Flows:" and appending " 1". It then compares that sequence to printed.Split('\n', StringSplitOptions.RemoveEmptyEntries). That treats every non-empty line of the capture as an analytics event. Any other output in the captured text breaks the sequence equality, whatever it is, even though the events we care about are present and in order.

I'll keep the strict ordered comparison but filter the actual lines to those starting with "GameAnalytics:". Loosening to a contains check would lose the guarantee that each flow fires exactly once and in this order. Filtering also drops empty lines, so RemoveEmptyEntries is no longer needed. One edge case: lines ending with a carriage return would still carry '\r' and fail the match. That already applies today, so I'm leaving it alone. The test should still fail on a missing, extra or reordered analytics event.